The test helper that links the build's Data folder beside the test host only creates the link when nothing is there yet. If a symlink left over from an earlier build or checkout exists, tests read stale or wrong data. Each test run should point the link at the current build's Data folder, and a real Data directory that is already present should be left alone.

Right now `EnsureData` returns early whenever `Directory.Exists(Utl.DataDir)` is true. `Directory.Exists` follows symlinks, so a link left behind by another build output still passes that check and is never retargeted. A dangling link fails the check, and `ln -sfn` then replaces it, so that case already works. The real gap is a link that resolves to the wrong place. I need to tell a link apart from a real directory. A dangling or file-like entry shows up through `File.Exists`. A live directory link carries the `ReparsePoint` attribute on its `DirectoryInfo`. A real, non-link directory must still cause an early return so I never clobber it.

Running `ln` from every test would be wasteful, so I add a static `linked` flag, guarded by the existing lock, and relink at most once per process. I set the flag before starting the process. That way a failed `ln` is not retried on every call. A test should cover three cases: a stale link gets retargeted to `built`, a real directory stays untouched, and a second call does not spawn `ln` again.